In the praise-friend list, the local counter in the list-building routine and the matching parameter of AddItemToGrid are both called "num". The name hides what the value is: the item's position in the grid, which goes into the zero-padded item name. Other files are getting the same kind of cleanup. The wanted outcome is clearer naming with exactly the same behavior.

Right now the routine clears m_listPraise and loads the item prefab. If listNewsData.Count is 20 or less, it walks the list forward. Otherwise it walks backward from the last entry while i is greater than Count - 21, which gives the last 20 entries, newest first. In both branches a counter starting at 0 goes up by one per item and is passed to AddItemToGrid. There it sets item.name to "Item_" plus the value formatted "00", so the names sort in the same order as the positions. The value is a position, so "index" says what it is and "num" does not.

I'm renaming only the local and the parameter, and leaving the loop variable i and everything else alone. The calls to AddItemToGrid are positional, so callers need no change. The generated names, the 20-item cap and the ordering stay exactly as they are. A test should check that item names stay Item_00 upward in grid order in both branches. Sibling renames, such as promptValue in LotteryMgr and exp in MercenaryExpBar, follow the same pattern.